On the article measures form, choosing a different measure in the combo box does not update the result label. It also does not mark the form as changed. Editing the factor text does update the label, but it too leaves the form looking unmodified. Both edits should refresh the result and count as unsaved changes.

The form has a pcmbMeasure_SelectedIndexChanged handler that calls ShowResult, but its own comment says it is never attached in InitializeComponent. As a result, picking a measure leaves lblResult stale until something else triggers a refresh. ptxtFactor_TextChanged does call ShowResult, but neither handler sets IsModified. Probably the closing logic in frmArticles_Measures_Closing uses that flag to decide whether to prompt about unsaved work, and it would then treat these edits as no change. I still need to check how Closing reads the flag.

I'm wiring the existing handler to pcmbMeasure.SelectedIndexChanged next to the other pcmbMeasure property assignments in InitializeComponent. This reuses the method that is already there instead of making ShowResult run from somewhere else. I'll set IsModified = true in both handlers and update the comment so it matches the new behavior. One edge case: if the combo box or the text box changes while the form is loading its data, the form could start out flagged as modified. I need to check whether the load code resets IsModified afterwards or sets these values before the events can fire.

A test should pin down three things. Changing the measure selection updates lblResult. Changing either control sets IsModified. A freshly loaded, untouched form is not modified.